The copy constructor of ObjectsOverload, which takes an ISObjectsOverload, hands the new wrapper the very same COM reference as the source. Disposing either wrapper then breaks the other. Each wrapper should hold its own reference to the same COM object, so either one can be disposed and the other keeps working.

Right now the constructor casts impl to ObjectsOverload and assigns its COM_INTERFACE straight to m_Impl. The two wrappers then share one reference, and whichever is disposed first releases what the other still uses. The doc comment even documents this. The cast stays, because only an ObjectsOverload is accepted. What changes is how I get m_Impl. I take the IUnknown pointer from the source with Marshal.GetIUnknownForObject, then turn it back into a typed object with GetTypedObjectForIUnknown, using source.GetType(). That should give the new wrapper its own counted reference. Then I call Marshal.Release on the raw pointer to undo the AddRef that GetIUnknownForObject did, so nothing leaks. Simply reusing the field is exactly what is broken now.

If the source was already disposed, COM_INTERFACE is probably null. GetIUnknownForObject then throws ArgumentNullException, so the failure happens during construction. RowsOverload, RowOverload, Category, TableMapping(s)Overload, PersonalCategory and ProfileTarget(s) need the same change, and each doc comment must be rewritten. A test should cover three things. First, copy a wrapper, dispose the original, and check that the copy still works. Second, dispose both wrappers in either order without error. Third, copy from a disposed source and check that it throws ArgumentNullException.